The firmware model lacks several names that the download strategies, the firmware provider and the download checks use. Their check types, device parameters and hardware versions go by names the model does not define, and the cX00 controllers, whose firmware comes from removable data media, have no firmware type. So that code cannot refer to what it needs. The model should accept those names for the checks and parameters it already has, add the missing parameters and hardware versions, and describe cX00 firmware. Existing members and their values must stay as they are, because stored data and configuration may rely on them.

The check-type enum today has IntEqual, StringEqual, BitAnd, NotBitAnd and Contains. The strategies and the provider speak of Integer, EqualsValue, String, And, AndValue, NotAnd and ContainsString. These mean the same checks, so I make them aliases that share the existing values rather than new members. A check read under either name then behaves the same. The same goes for the hardware revision parameter: HwVersion becomes an alias of HardwareRevision.

The parameters the checks read but the enum lacks, such as VariantName, MciTypeKey, the Ethernet module versions, FirmwareVersionSD, the controller inhibit sources, the nameplate and product identification fields and the optical transfer start commands, go after OpticalTrackingStart. That keeps every existing value where it is. C# keeps counting from the value of the member before, though, and VariantName comes right after the HwVersion alias. So I still need to check what value it and the members after it get, and whether that collides with anything. I also tidy the stray trailing whitespace after OpticalTrackingStart.

The hardware-version enum ends with CHwVersion9400Err1 = 128 and CHwVersion9400Err2. I add Unknown as an alias of CHwVersion9400Undefined. Then V1_0 is pinned explicitly to 4, followed by V1_1, V1_2, BF1, X and the REV_1 to REV_3 device revisions. Whether 4 through the following values are already taken by existing members still needs a look. Aliases have two costs. ToString on a shared value may return either name, and a switch that lists both names for one value will not compile. Any code that formats or switches on these enums needs checking.

For cX00 I add an interface that combines IFirmware with the lfw file, header, common configuration, package info and external binary interfaces, with no members of its own. An implementation and its reading in the provider probably belong elsewhere. A test should pin down that each alias equals its original and that Enum.Parse accepts the new names. It should also confirm that the existing members keep their numeric values, and that the added parameters and hardware versions get distinct values.